Each level's scene-building code keeps its own private helper for an invisible trigger box, and the copies disagree. Some take the parent before the tag and some after. Some treat the size as world units and others as the object's local units, so a box under a scaled parent ends up the wrong size. I want one consistent way across all levels to place these zones, with sizes always meaning world size, so that level code reads the same everywhere and boxes match what the numbers say.

In the final level, the `ZonaFin` helper builds the object with `Obj`, adds a `BoxCollider`, assigns the given size directly and marks it as a trigger. That size is in the collider's local space, so it only matches the world size when every ancestor has unit scale. The same logic exists in other files as `ChivatoPeligro`, `ZonaBase` and `Gatillo`. `Gatillo` already divides by `lossyScale` but takes the parent before the tag. The danger level's pressing-wall sensor was probably sized to compensate for its scaled parent, which shows how easy this is to get wrong.

I'll move to a single shared `Zona` that takes name, position, size, an optional tag, an optional parent and a trigger flag that defaults to true. It converts the size by the object's `lossyScale`, so callers always state world size. I'm keeping `Gatillo`'s world-size behaviour rather than `ZonaFin`'s raw size because that is what the doc comments on these helpers already promise. I'm putting tag before parent because that matches `ZonaFin`, `ChivatoPeligro` and `ZonaBase`, which leaves only the `Gatillo` callers to reorder. Here, both final-level calls swap straight across. `Chivato_fin_nivel` has no parent. `Chivato_lluvia` hangs under the rain particle object, which I expect has unit scale, so its 40×4×6 box should stay the same size. That assumption still needs a look. A parent with a zero scale axis would divide by zero, but no current caller should have one.

A test should build the final level and check that each zone's collider world bounds equal the requested size, that `isTrigger` is set, and that the tags "Chivato lluvia" and "Chivato_fin_nivel" are still present.